When the user saves or saves-as with a keyboard shortcut in the Office add-ins (the one handling workbooks, plus the MS Project and other processors), the shortcut runs local per-processor handlers. Shortcut save and save-as should go through the same application-level save path the add-in uses elsewhere, so behaviour is the same however the save is started.

Right now each events processor builds its keyboard-hook save and save-as delegates from its own OnDocumentSave and OnDocumentSaveAs methods. In this processor that sits next to the workbook before-save event handler, and the MS Project processor and another processor do the same. So a Ctrl+S style shortcut probably takes a per-processor path that can drift from the parent add-in's save handling. I will point m_saveDocumentHandler and m_saveasDocumentHandler at m_parent.OnAppSaveDoc and m_parent.OnAppSaveAsDoc. I am not patching each local method because that keeps several copies of the logic. The open and close shortcut handlers stay local.

The parent methods must match the OfficeShortcutEventHandler signature and be reachable from the processors, so the parent class probably needs changing too. I also need to check whether the local OnDocumentSave and OnDocumentSaveAs are still used anywhere. A test should show that the save and save-as shortcuts in each application call the parent's save methods exactly once.